In BottleneckRecord, four setters have names that do not match the field they assign. SetLimit writes startTime, SetEndTime writes threshold, SetMinimum writes timeout and SetDelay writes weight. Each setter should be named after its field, matching its getter, so callers stop writing the wrong value.

The getters here follow a plain Get<Field> pattern, but four setters break it. SetLimit assigns startTime. SetEndTime takes a double? and assigns threshold, even though a separate endTime field and its GetEndTime exist. SetMinimum assigns timeout, and SetDelay assigns weight. Anyone reading a call site sees the wrong field. SetEndTime is the worst case: it looks like it sets endTime but changes threshold. I rename these four to SetStartTime, SetThreshold, SetTimeout and SetWeight, so each one pairs with its getter. The bodies and parameter types stay as they are.

I could instead add correctly named setters and keep the old names as wrappers. But these methods are internal, and keeping misleading aliases would leave the trap in place. I need to check whether SetEndTime is already defined elsewhere in this partial class. If a real SetEndTime(long?) exists, the old double? version was an overload, and every existing call site must be checked to see which one it bound to. Callers of the other three old names also need updating. Tests should set each field and read it back through its matching getter.